In the section-10 combination of resistors UI, the add and discard buttons of the two panels change the wrong circuit. Pressing add or discard in one panel adds or removes a resistor in the other arrangement's scene, so the visual and the count no longer match the values the user typed. Each panel's add and discard buttons should change only the circuit that panel belongs to, so that the drawn circuit, the count and the entered values stay in step.

Each panel wires its add and discard listeners to a controller on sec10CombinationofResistorsController through AddDiscardCapacitors(1) or AddDiscardCapacitors(-1). It stores the returned count in numberOfCapacitors and then edits a decimal list. The first panel keeps parallelResistorValues, and the second keeps seriesResistorValues. Right now the first panel calls ParallelConnectionsOfResistors and the second calls SeriesConnectionsOfResistors. Given the bug, the panels are probably laid out the other way round from how the controller references read. The result is that each panel's clicks move the other arrangement's resistors.

The smallest fix is to swap the controller each panel's add and discard listeners call. The first panel will use SeriesConnectionsOfResistors and the second ParallelConnectionsOfResistors. Add and discard must be swapped together in each panel, or one panel would end up driving both controllers. I am leaving the list names alone. That keeps the change narrow, but it means parallelResistorValues will now sit next to the series controller. This naming mismatch, and whatever code later uses those lists to compute an equivalent value, still needs a look. If that code assumes the list name matches the arrangement, the displayed result could now be wrong.

Edge cases stay as they are. An empty input field still counts as 0, and discard only removes from a list whose Count is above 0. The comment says the returned count is checked against the value list, so after the swap the count and the list length in each panel should move together. A test should press add and then discard in each panel. It should check that only the matching controller's count changes, that the other controller's count stays put, and that the panel's list length follows the count.